If the database connection fails after a student has already been found, for example because the credentials stop working, opening a certificate form (the special ones, Beca de titulación, Manutención) throws instead of telling the user. The form should show the connection error and produce no report. This needs test coverage for every certificate type.

Right now the certificate forms run their loading code in the timer tick handler with no guard. The shown one stops timerCarga, calls facultadTableAdapter.GetData(), then builds CalculaAlumnoDatosFacultad with CADENA_CONEXION. A login failure there probably escapes as an unhandled exception. So I wrap each form's load body in a try that reports the error and closes through timerCerrar. That keeps the existing close-on-tick pattern rather than closing inside the handler. The other certificate forms probably need the same wrapping.

To test this, the search in FormPrincipal has to succeed and the certificate form has to get a broken connection. I keep Ui.Crea's existing signature by having it forward to an overload that takes a connection string. After the search, that overload sets FormPrincipal's private CADENA_CONEXION field through reflection, so the search uses the good connection and the child form inherits the bad one. The theory covers each certificate type. For each one it asserts that no report comes back and that the message contains "Login failed for user 'siae'". The plan form needs RunPlan.